Toggling the notification panel quickly looks broken. If it is told to disappear while it is still appearing, or the other way round, the two animations fight and the panel can end up in the wrong state. The latest call should always win.

`Appear` calls `StopCoroutine("DisappearRoutine")` and `Disappear` calls `StopCoroutine("AppearRoutine")`, so the intent is already to cancel the opposite animation. But both routines are started by passing the IEnumerator, as in `StartCoroutine(AppearRoutine())`. Unity's string overload of `StopCoroutine` only stops coroutines that were started by name. So these stop calls do nothing, and a reversal mid-animation leaves both routines running on the same panel. The same mismatch appears in the particle handler's `PlayRoutine` and in `MoveScrollsRoutine` in the floor market handler, so I'm fixing those as well.

I could keep `Coroutine` handles and stop them. Starting by name is the smallest change that makes the existing string stops work, and it fits these parameterless routines. A string stop ends every routine of that name on this behaviour, which is what I want here. A test should call `Appear`, then immediately call `Disappear`, and check that only the disappear animation finishes. It should also check the reverse order.